The tap effect is only present when a scene happens to provide one, so screens that lack it show no feedback when the player taps. The effect should be a system-wide service that exists from startup and is available in every scene.

The system initializer creates a fixed set of managers in its setup method, such as the warehouse extension, web view and Partytrack managers. Its IsAllRegistered check then gates startup on Toolbox.IsExist for SceneManager, DebugManager, GarbezaSystemText, TimeManager and the rest. TapEffectManager is not among them, so the tap effect exists only in scenes that carry their own copy. I want to create it alongside the other system managers and add it to IsAllRegistered, so that startup does not continue until it is registered. Boot should probably keep making one only where a scene lacks it, so I still need to check that path to avoid two registrations.

The scene manager's FindLoaded is also changing. It will wait until GarbezaScreenManager reports IsStable before it accepts the new root. Without that, a tap effect that lives across scene changes could overlap a transition that is still running. A test should confirm that TapEffectManager is registered once startup completes. It should also confirm that a scene change waits while the screen manager is unstable.